Several UI mediators, the hero compose face among them, refer to GameDataMgr and FaceCenter by their short names while importing several namespaces at once. Those short names probably no longer resolve to a single type, so the files may fail to build or may bind to the wrong class. I want every such reference to point clearly at the ALDAREX data manager and face centre, and each file to import only what it actually needs. Nothing the player sees should change: effects, hero reveal, fragment display, fate panel and closing must all behave as they do now.

The hero compose mediator imports UI, UnityEngine, Ixlarel.Asset, ZMG and ALDAREX. It then uses GameDataMgr and FaceCenter by their short names throughout. SetDate looks up the hero unit. OnOpen compares the hero id with cardData.SShitHeroID and SSShitHeroID minus 2040000 to pick the special draw effect. The info step uses heroData.IsBeforHaveHero to choose between showing fragments and revealing the hero, then plays the Take001 effect. OpenFateFace opens the fate panel only for a hero that was not owned before. OnOkPanel closes the face.

The trouble is name resolution. These classes are meant to be ALDAREX.GameDataMgr and ALDAREX.FaceCenter. With several namespaces open, a short name can probably be found in more than one of them. That gives an ambiguous-reference error, or worse, a silent bind to a different type. The sibling mediators show the same pattern, and their using lists carry namespaces like DRARIRO, Expand, FinalUI, JSGame and CustomData, which I still need to check are used at all.

I see two fixes. One is a using alias that maps the short name to the ALDAREX type. The other is to drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. I prefer full qualification. It reads the same in every file, it can't be undone by some later import adding another same-named type, and it states the intended owner right where the call is made. An alias would need repeating in every file anyway, and it hides the namespace from anyone reading the call.

Removing the ALDAREX import has a risk. Any other ALDAREX type the file uses by its short name would stop resolving. In this file SoundMgr, MediatorBase, HeroComposeUIPanel and the view types are used unqualified, so I need to confirm none of them live in ALDAREX. I'll apply the same treatment to CardFaceMdt, MingGeFaceMdt and TeamFaceMdt and to the other mediators that follow this pattern. In each one I drop only the imports that turn out to be unneeded, or that clash with the ALDAREX names. TeamFaceMdt needs ZMG once DRARIRO and ALDAREX are gone. Every expression keeps its exact logic, including the 2040000 offsets and the boolean conditions, so no behaviour moves.

A test should first check that the project builds with no ambiguous-reference errors. Then, in the game, I'd check four things. A hero whose id matches either card id minus 2040000 plays jiuguan_chouka_ss_ps, and any other hero plays the normal effect. A previously owned hero shows fragments and does not open the fate panel. A new hero is revealed, plays its line and effect, and the fate face opens. The OK button hides itself and closes the compose face.